Several methods in the Norvirex namespace copy the exception message into a throwaway local variable in their catch blocks before returning it. This adds noise across the file. The catch blocks should return the error text directly, and callers should get exactly the same strings as before.

Five methods share one shape. Each does its work in a try block. On any Exception, the catch assigns e.Message to a local named message and returns it. Otherwise the method returns "OK". Some of these methods also have a finally block. The local is never used for anything else. It is pure ceremony, and it is repeated across the file. Returning e.Message directly gives the same value with less clutter.

I'm keeping the rest as it is. The parenthesized return style stays, the "OK" success path stays, and I'm not changing the exception types caught or the finally blocks. The finally blocks still run before the return completes. So this is a local cleanup with no change in behaviour, and no callers need to change. A test, if one is wanted, should pin down that a forced failure in any of these methods still returns the exception's Message text, and that success still returns "OK".